On a TLS (secure UCMM) connection, a receive that gets no reply from the device never returns, because the configured timeout is not honoured. It should fail with a timed-out socket error, and closing the connection afterwards must not hang either.

In the secure connection, receiveData starts a BeginRead and waits on its AsyncWaitHandle for sendReceiveTimeout. It then calls EndRead before it checks whether the wait succeeded. If nothing arrives, EndRead blocks until data comes, so the timeout branch that throws SocketException(TimedOut) is never reached. The connect request, connect response and send paths use the same order, so they need the same fix.

I can't just skip EndRead when the wait fails, because the stream stays held until EndRead runs, and a later Close would stall behind the pending read. So on a failed wait I close tcpClient first, which should end the pending operation. I then call EndRead or EndWrite inside a try and swallow its exception, and throw TimedOut. On success the End call runs after the check as before.

The test points a TLS stub at 127.0.0.7, which probably never answers in this case, and uses a 500 ms timeout. It asserts that receiveData throws a SocketException with SocketError.TimedOut within 5 seconds, and that Close also finishes within 5 seconds.